In the issued-cheques report, the loop that turns each cheque record into a report row calls its loop variable `item1`. The name says nothing about what it holds, so a reader has to look back to `listaCheques` to see that it is a cheque. I want the variable to say plainly that it is a cheque, so the mapping block (favoured party, number, dates, cancelled flag, value, description) reads clearly. This is about readability only. The report, its progress messages and its handling of missing dates must stay exactly as they are.

At present the loop walks `listaCheques` with a variable named `item1`. For each element it builds a progress string in `TarefaAtual` in two writes. The first write holds the cheque number and a trailing '|'. The second adds the elapsed time and the "Processando x de y itens" counter. Then it fills a `chequesPropriosEmitidos` object. That object takes the code, the favoured party, the number as a string, and the issue and due dates through `.Value`. It takes the clearing date only when `data_compensacao.HasValue`, and it maps `stat_cancelado` through `TrataBooleano.EhVerdadeiro` to "SIM" or "NÂO". It also takes the value through `.Value` and the description. Every one of those reads goes through `item1`, which is a generic name of unclear origin and hides that the element is a cheque record.

I plan to rename the variable to `cheque`. That name matches the domain, the Portuguese naming used around it, and the collection it comes from. I could instead rename the collection or pull the mapping out into a helper. But the complaint is only about this one opaque name, and the mapping is short and clear once the variable reads well. A bigger restructure would be harder to review and could bring in changes in behaviour. A plain rename is mechanical.

I have to change every use inside the loop body: the progress string and each field assignment. Nothing outside the loop uses this variable, since it is scoped to the foreach, so no other code should need to change. I should check that no other local in the enclosing method is already named `cheque`, because that would fail to compile. Any variable with that name inside the loop would also conflict. The surrounding names `chequeEmitidoTmp` and `ListaChequeEmitidos` are different, so they do not collide. The comments about the two progress events, the non-null assumptions and the `DateTime.MinValue` default still apply word for word.

Behaviour must not change, so a test should pin down the current output. Given a list of cheques, one of them with no clearing date and one of them cancelled, the report list should hold the same field values before and after. The clearing date should stay `DateTime.MinValue` when absent, and the cancelled flag should read "SIM" or "NÂO" as before. The progress text should still fire two updates per cheque, and the second should still end with the "de N itens" counter. A record with a null issue date should still fail the load in the same way.